The Opportunities tab in the address-book dialog no longer works with the current tabbed-dialog framework. It still uses the old dialog-mode names, casts the dialog to an older data type to reach the user's rights and master data, and calls footer-button helpers the dialog does not offer. Opening an entry should show an Opportunities tab that lists only that entry's opportunities. The Add, Edit and Delete buttons should follow the user's opportunity rights. Adding an opportunity should open the opportunity dialog for that entry and refresh the tab afterwards.

Today ABOpportunities is a plain class. It compares and sets TabDialog.Mode using MaxTabbedDialogMode.iView, iWizard and iEdit. It reaches CurrentUser.Rights and Master by casting TabDialog to Valraria.Web.MaxData. It reads CurrentEntryKey straight off TabDialog, which it declares as a MaxTabbedDialog. The mode enum the tab works against names its members View, New and Edit, so I map iView to View, iEdit to Edit and iWizard to New. The existing comment says the mode is forced to view anyway, and I keep that: panelView shows, panelEdit stays hidden, and the check for New still switches to View first.

The MaxData casts probably stem from a time when the dialog derived from that type. I'll drop them and use TabDialog.CurrentUser, TabDialog.Master and TabDialog.LoginString directly, on the assumption that MaxTabbedDialog exposes them. That assumption needs a check when I build. CurrentEntryKey belongs to the address-book dialog, not the base dialog. The code already casts to MaxTabbedAbDialog to get CurrentEntry, so I'll use the same cast for the key in both places the key is URL-encoded: the Add button script and InsertOpportunity.

I could add the old mode names back to the enum as aliases, or keep a MaxData-shaped shim. I'd rather not, because either way the outdated names spread instead of retiring. Instead I'll make ABOpportunities partial. A companion part then declares the TabDialog property. Its getter falls back to the page as a MaxTabbedDialog until the tab's set-up assigns Parent.Parent.Parent, which gives any early access before Load a sensible dialog instead of a null. The helpers the tab calls also have to exist on MaxTabbedDialog: setting the add, edit and delete buttons' client clicks, enabling and disabling add and delete, LockButton for ADD, EDIT, DELETE and SAVE, and SaveButtonPostbackReference. The grid members the tab sets must exist on MaxGrid2. The action handler switches on MaxActionEnum.Find and New, so the footer's action enum needs those two values as well.

Some footers have no delete button. The delete helpers should look it up and quietly do nothing when it is missing, rather than throw on a null. The rights flags written into the JSON repeat the server-side SecurityAccess checks. After dropping the cast they must still come from the same user's Rights values, so the client and server rules don't drift apart.

The grid sets dp.ParentKey to CurrentEntry.Key, so the data provider probably filters by the entry's key. A KEY search for opportunities currently matches only the opportunity's own key, so the tab would come up empty. I'll make ReadList and ReadOpportunityView accept a KEY term that names either the opportunity or the entry it belongs to, matching on ParentKey. Another gap: when the user switches window tabs, the inner tab control's content is not refreshed, so I'll refresh it too, guarding against a missing TabControl.

A test should pin down the data side. Reading the list with a KEY search built from a deal's ParentKey should return exactly that one opportunity, and its key should equal the deal's key. That shows a parent key finds its children without pulling in unrelated records. The UI wiring I'll check by building the project and opening the tab on an entry that has opportunities.